Winning a race does not yet complete the tasks that depend on that race's result. Passing a level, earning medals in the race or in total, and the race's nitro distance, crashes, coins, lives and drift should all count toward their tasks as soon as the result is saved. Otherwise players who meet these goals never see the tasks completed.

Today ResultInfo.Save records the medal and record and calls UMengConstant.CheckFirstPassRace, but it never tells TaskInfoModel about the outcome. I plan to call TaskInfoModel.CompleteTask4Level from the end of Save. A level_pass check uses the level id with the equal condition. Medals are checked twice with medal_amount: the race's medal count under the inning scope with equal, and GameSettings.CountMedal under the overall scope with more. The per-race figures come from RaceManager.instance.heroCar.raceRegister, all with the more condition. Those are crnitropoints for nitro distance, crashCount for impacts, coinCount, lives and crmypoints for drift. Reading the register where the result is saved keeps every task check in one place, so the race code does not have to trigger tasks along the way.

Because Save now reads RaceManager.instance, tests that save a result need a race to exist. So SceneParts gets a helper that builds an inactive manager with a hero car and a fresh register, and the existing ScreensC win test calls it. In the new test a player wins level 1 in first place with CountMedal at 21 and 25 crashes. The test should show that the level_pass 1, race medal, total medal and 25-impact tasks complete. It should also show that level_pass 2 and the 1500 nitro-distance task stay incomplete, which proves the checks look at the real values.